When a checked-out table bill is cleared (清台), it stops behaving like a checked-out bill. The order centre no longer offers the after-checkout actions such as 退单/退菜, 反结账 and 开发票. Clearing the table should free the table and mark the orders as cleared and left. The bill itself should stay checked out so staff can still act on it afterwards.

Today ClearTable picks one status for everything. If the consumption is ClearPaid it uses LeftTable, otherwise Cancel, and it writes that value to both the PosOrderInfo rows and the PosConsumptionInfo row. So a paid bill's consumption drops to LeftTable. The order centre probably decides on the after-checkout buttons from the consumption being ClearPaid, which is why they vanish. I'll keep the orders at LeftTable with IsClearTable = 1. For the consumption I'll derive a separate status: ClearPaid when the orders go to LeftTable, and Cancel stays Cancel. The in-memory consumption.ConsumptionStatus has to get the same value.

The existing clear-table test asserts LeftTable on the consumption. It must now expect ClearPaid, while still checking that the paid orders (order_status 100) have is_clear_table set. I'm also adding a UI test: after clearing, the order centre must still render 标记测试单, 退单/退菜, 反结账 and 开发票.